When a pick runs into a problem and is resolved, the picked positions of the pick list have to be booked back to a place or booked out. Right now there is no way to find exactly those positions. It has to be limited to the box, the storage place, the best-before date and the batch of their receipt, but only where each of these is actually given. The record layer should provide this listing, and tests should cover it.

The position list can already be filled by pick list and by status. The existing tests show fillByStatus turning away a bad status expression. Nothing yet selects the positions of one article and order in one status, narrowed by the receipt's box (kLHM), its batch, its MHD, and the place picked from. I plan to add fillListPickBackToStock on cylatroPicklisteposList. It joins the pick list, the article, the place and the receipt. Each optional filter is written as "parameter empty OR column equals parameter", so one fixed query serves every mix of filters and no SQL is put together from strings. An id of 0, an empty batch, and an MHD that doesn't parse or isn't after MinValue each count as "not given". A given MHD is compared by date only, and the batch is trimmed. The result also carries cArtNr and the origin place name, which the resolution probably shows.

The test, in the existing fixture on the faked connection, calls the method twice. The first call gives a box and a batch. The second gives a date string and a place. It then reads the parameters sent with the "SELECT Pos.*, tArtikel.cArtNr" query. It should show 9, "CH-7", DBNull and 0 for the first call, and 0, "", the plain date and 3 for the second. That confirms that missing values arrive as neutral values the query skips, and that the date is passed as a DateTime rather than text.